Reports can be opened and customized, but they cannot yet be filtered, e-mailed or printed. The report menu's Print item does nothing, Ctrl+P is not bound, and the filter and e-mail dialogs are not connected to a report. Users need to hide the rows that don't meet simple conditions on a column, send the report they see to an address, and press Ctrl+P to get the application's own print preview window for the report's grid. A test should also pin down all three on a real report, such as Stock Vouchers for one item.

Today the report base class has only a protected `Preview` that opens a stock `PrintPreviewDialog` modally over a `GridPrintDocument`. Nothing in the main window calls it: `mnuPrint_Click` is empty and no hotkey exists for printing. There is also no way to get a report as text, and `DlgFilter` and `DlgEmail` are not opened from a report. So none of the three actions can be reached, and a test has nothing to drive.

I plan to make `BaseReports` public in these respects. `Preview` will build a `frmPrintPreview` for `ActiveGrid`, titled "Print Preview: " plus the report title, show it modelessly and return it. `GetReportText` will write the title plus one tab-joined line per visible, non-empty grid row. `EMail` will seed `DlgEmail` with title and text and hand the result to `CSLMail`. `Filter` will hide each row that `DlgFilter.Matches` rejects, looking up columns by heading text. `MDIMain` gets a `Print` accelerator on Ctrl+P that goes through `mnuPrint_Click`. `ActiveGrid` only works if a report hands its grid in, which is why `AddDataGridCustomization` sets it on the first call per report. `DlgFilter` needs heading lines, Ctrl+A to accept and Esc to cancel, so that the test can answer it by key the way a user would. I keep the preview modeless on purpose. A modal stock dialog would block the test and would not be the app's preview form.

In the test file, the existing message-box watcher is a timer named `t`, but its `Aggregate` lambda also names its parameter `t`. VB does not let a lambda parameter reuse the name of a local in an enclosing block, so I rename the parameter to `acc`. The behaviour stays the same.

Filter and e-mail both open modal dialogs, so the test needs a way to answer them while `act` blocks. I add a generic `Answer(Of T)` helper. It starts a 100 ms timer that looks for an open modal form of type T, stops itself, records that it saw one, and runs the answer, which must close the dialog. After `act` returns, the helper disposes the timer and asserts the dialog appeared. Otherwise a report that silently skipped the dialog would pass. The preview needs no helper because it is not modal. After pressing Ctrl+P on the main window, exactly one `frmPrintPreview` should be open.

The new test opens StockVouchers and filters it. It types "Particulars", "=", "Customer Alpha" into line 1 of the filter grid and presses Ctrl+A. The report text should then have three lines: title, headings and one voucher row starting with the date, customer and "Sales S-1". "Supplier Beta" must be gone. For e-mail, the outbox folder may not exist before the first send, so the starting count falls back to zero. The test fills `cboTo`, clicks `BarItem1` to send, and checks that exactly one new file appeared. It reads the newest file by write time and expects it to begin with the To and Subject lines. The subject is the report title, "Stock Vouchers: Gadget B", so it also shows the report is scoped to that item. The body must keep the filtered row. The exact file layout is whatever `CSLMail` writes, which I still need to check against that class.

Finally, the test checks that the preview prints the same grid object as `report.ActiveGrid`, not a copy, and that its caption is right. It closes the preview so later tests start clean.